The ghost replay feature has almost no test coverage for its two core behaviours, so regressions would go unnoticed. After a player finishes a race, the run should be stored as that track's ghost record, with the bike and finish time. A later run should replace it only if it is faster. When a saved ghost is played back, it should sit at its first recorded position before the start. During the race it should follow the race timer, placed between the two nearest recorded samples. I want tests that pin both behaviours down through real race play.

The ghost test class already has helpers for loading configs, but nothing drives a full race through the scene. No test checks what ends up in the stored record or where the ghost bike is drawn mid-race. I want to cover the feature the way a player meets it. The bike crosses the Start trigger, time passes, and the bike crosses the Finish trigger. Calling recorder or controller methods directly could pass while the real trigger path is broken. So I move the current player's bike onto the named scene object and send "OnTriggerEnter" with the bike's collider through EngineHost. On top of that I build a small race helper on RaceTests.PlaceTrack("Track1"). It steps the race with fixed 0.1-second frames, so the finish time is set by the frame count.

The first test pins the save rule. A 30-second race must leave a record for "doomboom" with a finish time of about 30. The first sample is at time 0. The expected 60th sample time, 29.5, assumes one sample every half second, so I need to confirm that against the recorder. Then a 40-second race must leave the stored time at 30, and a 20-second race must replace it with 20. That pins "only better replaces" in both directions. I read the stored data back with GhostReplayData.GetGhostDataOnTrack on the Track1 template, the same lookup the game presumably uses.

The second test pins playback. A recorded race has too many samples to reason about, so I build a record by hand. It has five samples half a second apart, each at a position I can compute, (10i, i, 0), and I save it locally. I take the positions from a real instantiated bike so GhostDataBundle builds its samples normally, then destroy that bike. Before the start, the ghost must sit at the first sample, the origin. After crossing Start and stepping several 0.1-second frames, I run one frame with zero time step. Then I read the timer's global time and the ghost's position in the same state. I don't assert an exact time, because the timer may start a frame late. Instead I require the time to be between 0.5 and 1 and compare x and y to a lerp between samples 1 and 2 at that time. Three decimal places allow for float error but still catch snapping to the nearest sample.

Both tests also check that no logged exception has "Ghost" in its stack trace. That catches failures the engine would otherwise swallow inside an update loop.

Other tests probably leave shared sound-pool state behind that can break scene setup, so I reset it in the constructor with MultiplayerDuelTests.ResetSoundPool. Both tests load configs through RaceTests.LoadConfigs so track placement matches the race tests. No production code needs to change for this.